Issue 63 item 7 has no test coverage. This is the guild hall's level-up for a level-2 guild. After an officer presses level-up, the server sends the guild info at the new level and then the upgrade answer. The hall should then show the level-up tip with its effect and display the new level and contribution progress. A test is wanted to pin this flow down so that regressions are caught.

The test fixture already has helpers for this. Officer sets up an officer member, Open opens a window by EM_WinType, Sent checks that a click sends a message with a given id, Deliver feeds server answers, Until polls, Text reads a label, and Leave closes the window. The other guild items are already pinned this way, but item 7 is not. The q_guildbanner data ships a level 3, so a level-2 guild can level up. Clicking m_LevelUpBtn should send ReqUpgradeGuildMessage with id 730116. I deliver a ResGuildInfoMessage with guildLevel 3 and guildContribution 1000 first, then a successful ResUpgradeGuildMessage (730316). This follows the order the server probably uses.

The tip is spawned asynchronously under AllUIViewRoot/TipsRoot. I poll with Until for the LevelUpEffect inside GuildLevelUpTips(Clone)/m_EffParent, not just the tip root, because the effect is what shows that the tip actually played. After that I assert that m_GuildLevel reads "3" and m_GoldBarText reads "1000/6000". 6000 should be the level-3 requirement from the table, but I still need to confirm that figure. Before the click I assert the level is "2", so the change is clearly caused by the answers. In the finally block I close the tip through F_CloseTips and leave the hall, so later tests do not start with a leftover tip or an open window.